When a meter is hidden or forgotten while the UDP monitor is still adding it, the monitor does not reliably report it as lost. Removal can also happen while a scheduled trigger is walking the found devices. The device should be removed cleanly and reported through DeviceLost once its add finishes. Triggers should run against a consistent set of connections.

RemoveDevice reads and changes _foundDevices and _devicesPonged without taking _mutex. It looks up the connection, raises DeviceLost, removes both entries and disposes the connection. Hiding a meter in the manager probably reaches this path from another thread. If that happens while the add path is still working on the same id, probably under _mutex, the removal races with it. It can miss the entry that is being added, or change the dictionaries in the middle of the add. ScheduleTrigger has a related problem: it enumerates _foundDevices.Values lazily inside Task.WhenAll, so a removal that runs at the same time can break that enumeration. I will wrap RemoveDevice's body in lock (_mutex) so it waits for any add in progress and then sees the finished entry. ScheduleTrigger will copy the values to a list under the lock and run the handlers outside it. This way a slow or re-entrant async handler never holds the lock.

A catch is that DeviceLost now runs while the lock is held. Handlers on the same thread can re-enter the monitor lock, but a handler that blocks on work on another thread that needs _mutex could deadlock. I still need to check the add path to confirm it takes _mutex. The test hides the meter from inside DeviceFound, waits at most two seconds, and then asserts that the same connection is reported through DeviceLost.